The paint routine for the menu scrollbar's position indicator uses local names that say nothing about what they hold. The pen made from the menu control's fore colour is called aePen, and the pixel height of the slider track between the two triangle arrows is called line1. Anyone reading or changing the slider maths has to work out what these are. The names should describe their contents, in line with the other locals in the method such as ForeBrush and entryHeight. Drawing behaviour must stay exactly as it is. This is a readability cleanup that runs across the GUI library.

In the paint handler, a brush and a pen are both built from `a_oMenuControl.ForeColor`. The brush is named ForeBrush, but the pen is named aePen, and that name is unclear. When `a_bPositionIndicator` is set, the pen draws the left and right border lines. Then the height of the track is worked out: `this.Height` minus twice the sum of `l_iHeight` and `MenuControlScrollbar.TRANGLE_GAP`. That value goes into line1, which reads as if it were a line coordinate. It is actually the track length, and dividing it by `DisplayableItems` gives entryHeight. The comment even speaks of "a 148 track", so the variable should say so.

I'll rename aePen to ForePen so it pairs with ForeBrush, and rename line1 to trackHeight. Each rename has to reach every use. For the pen that means both DrawLine calls and the Dispose at the end. For trackHeight it means the entryHeight calculation. Nothing else changes: the same expressions, the int cast and the float division stay as they are. I'm only renaming and not restructuring, for example wrapping the pen in a using block, because this pass is meant to be behaviour-neutral. The same kind of rename is going on in sibling GUI files, such as the menu control's ActivePen and the dialog's oHost, so keeping to plain renames keeps the set consistent and easy to review.

Both are locals, so no callers or other files depend on these names. The compiler will catch any use I miss. No new test is needed to pin down behaviour. A rendering check, or an existing snapshot of the scrollbar with the position indicator on and off, should come out unchanged, with the border lines and slider in the same positions.